The takeoff window's "stale" notice disappears whenever the user changes a grouping or count option, even though the model has not been read again. It should stay visible until a fresh read finishes, so people don't trust outdated quantities.

Right now `Recompute` collapses `_chrome.Stale` every time it runs. It reads the controls and rebuilds the summary, table and counts from the data already held. It probably also runs when the user changes options, not only after a read completes. So a local recompute over old data clears the warning that the data is out of date. The same pattern appears in the style cleanup, open ends, fixture units and outside air windows, and I'm fixing them all the same way.

The right place to hide the notice is the read-completion handler, just after `_outcome = outcome` is stored and before `_editor.Refresh` and `Recompute`. That means only genuinely new data clears it. The early return on a failed or empty outcome leaves the notice as it was, which is correct. A test should mark the window stale and change a control, then check the notice is still visible. It should then complete a read and check the notice is hidden.